When looking up a register by name on a debugger core fails, the out register value is left pointing at the last register tried instead of being empty. Callers that check the value rather than the error can act on the wrong register. A failed lookup should always yield null.

Inside the lambda, the loop over ci.Registers builds a new CyAutoDbgReg proxy into autoReg for every register it visits. It reads the name through that proxy and returns CyAutoErr.Ok on a match. When nothing matches, it falls through to the "Failed to find the provided register" error, but autoReg still holds the proxy for the last register tried. The existing comment even describes this: the out value is non-null alongside the error, and it is null only when the collection is empty. A caller that checks autoReg for null instead of checking the error gets a proxy for the wrong register.

I could build the proxy into a local and assign the out value only on a match. That would not change how the name is read through the proxy. The smaller fix is to set autoReg to null after the loop and before returning the error, so every failure path gives null. I'll also rewrite the comment so it matches the new behaviour.

A test should look up a name that is absent on a core with several registers and check that the error is returned and the out value is null. A second test should confirm that a matching name still returns Ok with the right register.